LAN2 and LAN3 settings on a controller are looked up through placeholder interface values (RESERVED_K2, RESERVED_K3), not through LAN2 and LAN3 themselves. Interfaces stored as LAN2 or LAN3 are therefore never found. These placeholder values should be retired so the lookups match the real interface names.

Right now LAN2() and LAN3() return null when the controller has no LAN interfaces. Otherwise they return the first InterfaceLAN whose SelectInterface equals KP_Interface.RESERVED_K2 or RESERVED_K3. Comments spell out this indirection. The mismatch makes code that writes or reads an interface as LAN2 or LAN3 disagree with these getters. I want the getters to match on KP_Interface.LAN2 and KP_Interface.LAN3 directly. That drops the comments and lets RESERVED_K2 (659) and RESERVED_K3 (660) be taken out of the enum. I'm not keeping the reserved values as aliases, because that would leave two names for one slot.

Once the enum members are gone, every other use of them breaks the build. Creation, serialization and UI mapping probably refer to them and need switching to LAN2 and LAN3. I also have to check how stored configurations carrying 659 or 660 get handled, since those numbers will no longer map to any enum name. A test should build a controller with LAN interfaces marked LAN2 and LAN3 and check that each getter returns the right one. It should also check that an empty interface list still gives null.